When a YJK circular column with an embedded steel pipe is converted, the section it produces takes the outer minus inner diameter, which is twice the wall thickness and goes negative if the diameters are swapped. It should be the circle-with-embedded-pipe section, storing the diameters and steel by name.

Right now the converter builds a `TubeSection` from a copy of the header's points, 截面直径, 钢管外径, and 钢管外径 - 钢管内径, plus the steel object and `false`. That third value is a diameter difference, not a thickness: 300 and 260 become 40. Anyone reading it as a wall thickness is off by a factor of two, and an inner diameter larger than the outer one quietly becomes a negative number. The H-in-circle and cross-in-circle converters are being moved to dedicated in-circle section types that take raw dimensions and a material name. I will do the same here with `SectionPipeInCircle`: Bwidth is 截面直径, Hwidth is 钢管外径, Uwidth is 钢管内径, and Material is `steel.Name`.

This removes the subtraction, so no derived value can flip sign. Nothing checks the sizes, though, and the new section no longer carries the header's points. `steel.Name` also assumes `steel` is not null. The "钢材类型不匹配" guard probably covers that, but it needs a look. The `XC4String` alias is unused, so it goes.

A test should pin these values:
- 300 and 260 give Hwidth 300 and Uwidth 260, not 40.
- Bwidth equals 截面直径.
- Material equals the steel's name.